Editing an opening in a later session does not work cleanly. An opening placed with SSPERCEMENT is saved in the drawing. If the drawing is reopened and SSEDITPERCEMENT is run on that opening, the edit dialog opens fresh. When the user answers Ok, the save path ends up writing a setting through a registry key that is already closed. Editing an opening from a previous session is a normal step, so Ok should save without that failure. The existing end-to-end test for the openings should also cover editing in a new session, so this cannot come back unnoticed.

The test Start_InTheTrial_RunsTheToolsAndTheOpenings runs the host once with typed commands. It runs SSLWLENGTH on a polyline, then SSPERCEMENT with its dialog answered Ok, then QSAVE. It then reopens the saved drawing and asserts only that model space contains some BlockReference named "SSPERDYN_H". That covers creating an opening, which happens in the same session as the dialog's first use. It never reaches the edit dialog in a session where it has not been shown before, and that is the case that misbehaves.

The cause is probably in the dialog's load handler. When the events are switched on, it calls GetRegValues() and then goes on to the CadNorm alias list. It never loads the label (Eti) values. On a fresh dialog those values are probably left uninitialised. When Ok is pressed, the save path then reaches a SetRegSZ at a point where the key it writes through is already closed. Loading the label values right after GetRegValues(), before the rest of the initialisation, puts the dialog into the same state the creation path relies on. I prefer fixing the load order to guarding the write on Ok. A guard would hide the missing initialisation, and the edit would then save defaults instead of the opening's values. Other code paths that open this dialog probably also depend on the same load sequence, and I still need to check them.

For the test, I need the opening's identity, not just proof that it exists. I will change the Assert.Contains over model space into a FirstOrDefault that keeps the ObjectId of the "SSPERDYN_H" reference, and assert that it is not null. Its Handle is what a user would type to pick it. I will also pull the start arguments (the module path and the plan) into one string, so the second run uses exactly the same setup as the first.

The second session feeds "ZZOKNEXT" so the dialog is answered Ok. It then runs SSEDITPERCEMENT and types the handle. The test takes the output after "[ok Edition d'un Percement]" and asserts it does not contain "[closed SetRegSZ". Matching on the dialog's Ok marker first means a run where the dialog never opened fails loudly inside After, instead of passing on empty text. The handle read from the saved file stays valid across sessions because it is persisted in the drawing. The ObjectId itself is not, so I only use its Handle.

I will also update the summary comment to say that SSEDITPERCEMENT, run on the opening in the next session, saves with Ok. That way the test's description matches what it now checks.